In the cue-strike and aim-prediction code of UserControl2, a few local variables have meaningless names. The spin given to the white ball is called S1, and the two vectors used to predict where the cue ball stops before touching the target ball are called vector and vector1. Anyone working on the spin maths or the contact-point formula has to trace each name back to where it is assigned to learn what it holds. These locals should get names that say what they are, and the game must behave exactly as it does now.

When the stick strikes, the code crosses the vector from the ball centre to the collision point with 100 times the stick's forward direction. It writes the result to whiteBall.rigidbody.angularVelocity, then copies its x, y and z into dataarray[3..5], next to the camera direction and whiteSpeed. That value is the spin, so I'll call it spin in place of S1. The comment above already describes it as spin from an off-centre stick, so the new name matches the comment.

In the ball-hit branch, vector is hiddenPoint.transform.forward, which is the aim direction, and vector1 is the vector from the white ball to collisionpoint. I'll rename them aimDirection and vectorToTarget. The angle between them feeds the formula d·cos(a) − sqrt(1 − (d·sin(a))²) for beforeHitwballpos. The comment explains that formula in terms of d and a, and the new names make it easier to see that d is vectorToTarget's magnitude and a is the angle to the aim.

I'll keep the change to renaming only. The beforeHitwballpos expression repeats vectorToTarget.magnitude*Mathf.Sin(angle) and multiplies by hiddenPoint.transform.forward instead of the aimDirection local. Pulling out a local or swapping in aimDirection would be tidier, but that is a separate change, so I'm leaving it. The NaN case the comment mentions, when d·sin(a) exceeds 1, also stays as it is. All three locals are scoped to their blocks, so nothing outside them needs to change. I'll still search for any other use of S1, vector or vector1 in the file so a reference doesn't break. The angle local and the other names like dataarray don't need to change.

Because this is purely a rename, behaviour should be identical. A check would fire a shot with the spin widget moved off-centre and confirm that the white ball's angularVelocity and dataarray[3..5] hold the same values as before. It would also aim at a target ball and confirm that beforeHitwballpos and afterHitballdirection are unchanged, including the head-on case where the distance is 3 and the angle is 0, which the comment says should give 2.